The step-model DSL carries loose ends. The field-type enum has a redundant `Number` alias for `Int`, and `.Operators.NoNulls()` reaches the builder's last field by reflecting on a private property by name. Some helper parameters are never read. Tidy these so types stay compiler-checked and the vocabulary stays unambiguous.

The enum maps many spellings onto the same underlying values. One of them, `Number`, is just another name for `Int`, and the only consumer I know of is the `eNumber` shorthand. Enum aliases that share a value make name lookup from a value ambiguous, so I am dropping `Number` from the `Int` group and pointing `eNumber` at `DictFieldType.Int`. The resulting value is the same, so behaviour should not change. Any other reference to `DictFieldType.Number` would stop compiling, so I still need to search the project for one.

`NoNulls()` currently looks up `LastField` with reflection, and a rename would break it silently. I am making `LastField` internal and moving the extension into its own static class that casts to `CommandFromStepBuilder` and sets `NotNull` directly. A non-builder `ITableCreator` would then fail at the cast rather than in reflection.

The unused `key` parameter and the `maxLenChars` fallback in the max-length lookup go away. A test should pin down that `eNumber` still yields `Int` and that `NoNulls()` marks the most recent field not-null.